Several test classes each carry their own copy of the same setup: start a host, begin a new game, press Z through the intro and the king's first audience until the town command frame appears, and assert that it did. Most also keep their own small helper for pressing a sequence of keys. The save fixture and the dungeon entry have their own versions, and these have already drifted slightly. I want a single shared way to reach the town at the start of a fresh game and to press a run of keys. The copies should then go, so that a change to the intro path only needs fixing in one place.

In this test file, the shop tests define a private `new_game_in_town()` and a private `press(h, keys...)`. The first calls `Game.start()`, runs `begin_new_game()`, and presses Z up to 12 times while the screen still shows the castle or does not yet show the town. It then asserts `Canvas/Town/TownCommandFrame/`. `TownTests` has the same pair under the name `town()`. `DungeonTests.enter` inlines the same loop but checks with its own `in_town` and an `Assert.True`. The `SaveTests` fixture repeats the loop against `CIBHost.start(dir)` in a directory it chose itself, and it has no final assertion at all. Four copies of one intro path means any change to how the opening plays out has to be made four times. The save fixture in particular would fail later and less clearly than the others.

The natural home is the static `Game` class, which already owns `start()`. I'll add `Game.town(string dir = null)`. With no directory it goes through `start()`, so the usual fresh-directory setup (and whatever else `start` does before handing back the host) stays as it is. With a directory it calls `CIBHost.start(dir)`, so the save fixture can pass its own `dir` and still use the shared path. I'm choosing an optional parameter over a second method because the only difference is where the host starts. Next to it goes `Game.press(h, params string[] keys)`, the same foreach the classes already write.

I'm keeping the loop bound of 12 and the condition exactly as they are now, including the rule that Z keeps being pressed while "Canvas/Castle/" is on screen even if the town is also mentioned. The stricter assertion on `TownCommandFrame` becomes common to everyone. For the save fixture that is new, and it is reasonable: a fixture that silently builds on a half-finished intro would make its failures confusing. For `DungeonTests`, the check changes from its `in_town` helper to the frame assertion. I'll need to look at whether `in_town` is still used elsewhere in that class before deciding whether it can go.

In this file, every call to `new_game_in_town()` becomes `Game.town()`, and every call to the local `press` becomes `Game.press`. That includes the ones inside the `enter` helper and the day-off helper, and then both private helpers are deleted. The key sequences stay the same in the same order, so the shop behaviour each test walks through does not change. The other direct `h.press` calls stay as they are. `TownTests` gets the same treatment. Other test classes may carry similar copies too, and I'll search for `begin_new_game` to catch any stragglers.

There is an edge case with names. A test class that keeps a local `press` or `town` method would shadow the shared one only when called unqualified. Since every call site is qualified with `Game.`, the rename can't bind to a leftover helper by accident. Removing the locals makes that certain.

No new test is needed, because the existing tests exercise `Game.town` directly. What has to hold is that each shop, town, dungeon and save test still passes unchanged after the swap. That shows the shared path lands on the same town screen as before, and that the save fixture, now with the town assertion, still reaches the town in its own directory.